Leader family properties such as text, ledges and attachment point on multiline leaders, along with text fields on slope and fraction-style leaders and frame or extension-line settings, are locked on every leader and cannot be unlocked. Leaders created from a leader template need their own values for these, such as their own text. These properties should start locked but be unlockable per leader.

Right now the multiline leader interface declares Text, HasLedges and AttachmentPoint with FamilyProperty attributes that use PropertyEditMode.EditableAsConstant | ReadOnly and LockState.AlwaysLock. AlwaysLock probably means the property stays bound to the family value and can never be unlocked on an instance. A leader placed through a leader template then can't carry its own text or attachment point. I'm switching all three to LockState.LockDefault. That keeps the locked-by-default behaviour for ordinary leaders but allows an override. I'm leaving the edit mode flags alone, and the family property names and categories stay the same, so existing stored data should map unchanged. Removing the lock state altogether would go too far, because leaders that don't come from templates should still follow their family by default.

The same restriction sits on the sibling leader interfaces. That covers the slope leader text, the numerator, denominator, prefix and suffix text and dividing line, and the text height, indent, frame, background, extension line and display mode properties. They all get the same switch so the leader types behave consistently. I still need to check how code that reads LockState handles LockDefault when copying values onto a new leader. The leader template test is being reworked to add a leader by template and check that the reference is written and the leader is drawn in the view on the host. It should also confirm that these properties can actually be set on that leader.